In the file helper's write and read-all paths, local variable names mislead readers. The writer used in writeFile is named as if it were a reader, and the string builder that assembles the in-memory lines has a meaningless generic name. Rename them so each name matches what the object is. Behaviour must stay exactly the same.

In writeFile, a StreamWriter is held in a local called `sr`. That abbreviation conventionally means StreamReader, so someone skimming the method could think it reads the file. In the read-all method, when editingFile is true, the buffer that appends each entry of _fileRows followed by Environment.NewLine is a StringBuilder named `string1`, which suggests a plain string. I'll rename them to `sw` and `sb`, the usual short names for these types. I'll keep the short form rather than a longer descriptive name so the methods stay terse.

These are locals, so nothing outside the two methods refers to them. Everything else stays as is: the encoding (System.Text.Encoding.Default), the append flag of false, the Close call, the explicit null assignments, the try/catch, and the trailing newline on each line. A test only needs to confirm unchanged results. Writing _fileRows and reading the file back should round-trip, and the edited-content path should still end every line with a newline.